Stopping the external USB preamp overload monitor can hang indefinitely. This happens when no overload event ever arrives and the monitor thread is blocked waiting on its event latch. Stop should return promptly in that case, so that shutdown and restart of the monitor do not freeze.

Stop first joins the monitor thread for one second, which gives the loop a chance to exit by itself. If the thread has not finished by then, Stop sets the cancel event and joins again with no time limit. The monitor thread probably spends most of its time blocked inside the call on m_OverloadEventLatch that waits for an overload event. That call does not observe the cancel event, so setting cancel alone never wakes it. With no overload arriving, the unbounded Join never returns.

My fix keeps the existing cancel signal and, after setting it, sends SrqnCmdCodes.Off_Queue_Active through the latch's Ctrl when the latch is non-null. That should release the pending wait, and the loop can then notice cancel. Adding a timeout to the final Join would only mask the problem and leave a blocked thread behind. A test should bind a real latch, start the monitor with no event pending, and assert that Stop completes within a bounded time.